When the web service interface fails partway through initialization, the service hosts that have already opened stay open, and the initialization method swallows the exception and returns normally. The caller cannot tell that startup failed, and the half-started hosts keep holding their endpoints. Disposing the object also leaves every host open. A failed startup should leave no hosts running and should report the failure to the caller by letting the exception propagate. Disposal should shut down whatever hosts exist. That way a retry or a clean shutdown is not blocked by leftover listeners.

Today the initialization opens the base host and then the configuration, media management, device management, diagnostics, eventing and system eventing hosts, all inside one try. The catch publishes the exception through ExceptionManager.PublishNow, logs the message and source, and then does a plain return. So a failure on, say, the diagnostics host leaves the earlier hosts open, and the caller continues as if startup succeeded. The only signs of failure are the published exception, the error log lines, and the "Intialization Complete" debug line that never appears. Dispose(bool) has an empty managed-resources branch, so nothing ever closes the hosts, not even on normal shutdown.

I will add one teardown routine that walks every host field, closes each one, and nulls the field. I call it from the catch before rethrowing with a bare throw, so the stack trace is preserved, and I call it from the disposing branch of Dispose. Each host needs care. Close is right only when the state is Opened. A host still Created, Opening or Faulted should be aborted, because Close on a faulted host throws. Close itself can also throw, for example on a timeout, so I wrap it and fall back to Abort. A problem with one host then cannot stop the others from being torn down. Null fields are skipped, which covers the hosts that were never constructed. Nulling the fields also makes a second call harmless, for instance Dispose after a failed init. I close the hosts in reverse order of creation, so the base host goes last.

Callers of this initialization method now receive an exception where they used to get a silent return, so their handling probably needs a look. The comments that describe the old leak and swallow behavior need updating too. A test should force one of the later hosts to fail to open, and then check three things: the exception reaches the caller, every earlier host ends up Closed or aborted with its field null, and disposing afterward does not throw.